In the everyday level popup, two places store the dialog returned by LPCommonDialog.ShowOkay in a local that nothing reads. One is the "not open yet" time notice and the other is the level-limit notice. The compiler warns about these dead locals, so they should go without changing how either notice appears.

In EveryDayLevelPopup there are two branches that only show a notice. When the remaining time is zero or less, it shows Localization.Get("lb_everyday_notopen_time") and returns. When the player is below openFunc.openLevel, it formats "lb_everyday_limtlevel" and shows that. Both branches assign the result of LPCommonDialog.ShowOkay to a local called dialog. Neither branch ever reads it or sets a callback on it, so each one only triggers an unused-variable warning. The warnings add to the noise while other popups are being added around this code.

The smallest fix is to call ShowOkay and discard its return value. I could instead keep the local and hook a close delegate to it, but nothing here needs to run after the dialog closes, so that would add behaviour nobody asked for. The early return in the time branch stays, and the message strings stay the same. A quick check should confirm that both notices still appear with the same text and that the compiler warnings are gone.